Two in-level UI problems need fixing. First, pressing Escape during a level whose BlackBanner object is missing should still open the pause menu, with no errors logged. Second, a YNMessageBox shown with no listeners should close when its Yes button is clicked. The next time it is shown, all of its controls should be visible and enabled again. Players should not get stuck or see broken dialogs in these cases.

The back-key pause path probably looks up or uses the BlackBanner directly, so when that object is gone it throws and the pause menu never appears. The handler should treat the banner as optional: pause and show PauseMenu either way, and only touch the banner if it exists. The test destroys BlackBanner after Start, steps once, presses Escape and runs 30 frames. It then asserts that PauseMenu is showing and that UnityHost.Errors is empty, because a silent exception is the failure to catch.

For YNMessageBox, clicking a button with no listener probably does nothing, or it fails before hiding. It may also leave buttons hidden or disabled after a "None"-style show. The button handler should hide the box whether or not anyone is listening. Show should reset every child control to visible and enabled rather than relying on the previous state. The test removes the listeners, shows the box, clicks Yes and checks that it is hidden. It then shows the box again and checks that every control is visible and enabled. Other files also change, and I still need to look at how they depend on this behaviour.